The document class only drives the native PDF engine through raw pointer arithmetic. It writes 32-bit values at fixed byte offsets and reads the page's device context back as a 32-bit int, so it breaks wherever pointers are wider.

A caller also cannot do the whole job from managed code. There is no public way to create the native document or to write the finished PDF. Callers need to run create, `StartPage`, draw, end page, close, `GeneratePDF` and delete, with progress reported along the way. `StartPage` should also tell whether the page opened cleanly.

Today `FillPdfOption` takes a raw `tagMZPDFOPTIONSW*` and writes ints at hand-counted byte offsets: version at 8, compression flags at 12 and 16, and so on. The title, subject, author and keywords go in as whatever `Tools.CopyString` returns, cast to int. `StartPage` gets its page-info buffer from `Module1.@new` and reads the result by the same arithmetic. The device context comes back as `*(int*)(ptr + 4)`, the DPI values come from 8 and 16, and the page rectangle comes from 24 to 36. Every native call goes through `Module1`. Nothing in the class creates the native document or generates the PDF, so the handle has to come from somewhere else.

The root problem is that the structure layout is encoded twice, once natively and once as magic numbers here. Those numbers assume 4-byte pointers. A truncated string pointer or HDC is not a clean failure: it corrupts memory or hands GDI+ a bad handle. I could recompute the offsets from `IntPtr.Size`, but that keeps the brittleness and the unreadability.

I would rather declare `MZPDFOPTIONSW` and `MZPAGEINFO` as sequential managed structs in a P/Invoke class, `MzPdfWrapper`, and pass them by `ref`. The marshaller then handles string conversion and pointer width. `FillPdfOption` becomes plain field assignment. Null text fields now reach the native side as null strings, so the comment in `PdfOptions` about `Tools.CopyString` needs updating to match. The struct definitions must match the native header field for field. That needs a careful look, because a wrong order would fail silently. `UnlockKey` shrinks to passing the two strings through the wrapper, which does its own ANSI marshalling.

The bit logic has to survive unchanged. Content flags are image 1, text 2 and graphics 4. The interface mask is inverted, so all-false options still give 7. `StartPage` keeps reading left, top, right and bottom and turns them into a `Rectangle` with width and height. I am adding two public methods. `CreateDocument` calls `mzCreateDocument` and stores the handle. `GeneratePDF` falls back to a fresh `PdfOptions` when passed null. It also hands the native side a static progress callback plus a thunk handle that routes back to this instance. The callback must be kept alive with `GC.KeepAlive`, and the thunk handle must be freed in a `finally`, so that a native error or a throwing progress handler does not leak it. `StartPage` will return true only when the code equals `Errors.Success`. That way a non-negative warning code is visible to the caller instead of being indistinguishable from success. Negative codes still go through `CheckError`. `DeleteDocument` still clears the handle before checking the error.

Alongside this, the event args type is renamed to `DocumentProgressEventArgs`, so `Progress`, `OnProgress` and `raise_Progress` all switch to it. `PageInfo` and `DocumentException` need to be available as standalone types that the tests and callers can use.

The tests should run the full lifecycle end to end and check the output with external tools rather than trusting return codes. A two-page document of 8.5×11 and 4×6 inches should report pages of 612×792 and 288×432 points. It should also report the requested PDF version and title. Rasterising page 1 should show black where the top-left square was drawn and white well below it, which proves the HDC really maps to the page. Another test should pin the page order when `StartPage` inserts at a given index versus `Document.LastPage`.